The registration menu item's click handler is named radButtonElementStudent_Click, as if it belonged to a student button element. That misleads anyone reading or maintaining the form. The handler should be named after the menu item that actually raises it, with unchanged behavior.

Right now radMenuItemRegistration.Click is wired to radButtonElementStudent_Click. That method calls CreateRibbonForm with a new RadRibbonFormStudent(studentList) and then runs a try block. Nothing about the behavior is wrong. The problem is the name: it suggests a button element for students, but the only subscriber I can see is the registration menu item. I'll rename the method to RadMenuItemRegistration_Click and update the subscription in the setup code alongside it. I'm choosing a rename over adding a second handler or a wrapper, because a second method would leave the stale name in place and split the logic.

Before renaming, I need to search the project for any other reference to radButtonElementStudent_Click, such as designer files or another control wiring it up. If something else does, it also needs updating, otherwise the build breaks. Since behavior stays the same, a test only needs to confirm that clicking the registration menu item still opens the student ribbon form.